On the AI model preferences page, two things go wrong. Toggling single sign-on does not refresh the login state or the settings validation, and the stored access token is overwritten by the authentication service's token even when single sign-on is off. This can wipe out a manually entered token or set it to null. Also, saving starts a model restart that nothing ever observes. Testing the connection right afterwards can overlap that restart, and a failed restart is never reported. The page should stay consistent, and restart failures should show up in the connection test.

Right now the UseSingleSignOn setter just calls SetProperty and stops there. Flipping the option leaves IsLoggedIn, UserName and the validation state as they were. CheckLoginStatus copies IsAuthenticated, Username and AccessToken from m_authSupport every time it runs, whatever the mode. So a user who types a token by hand with single sign-on off can have it replaced, possibly with null. My plan is to make the setter react only when SetProperty reports a real change, by calling CheckLoginStatus and then ValidateSettings. In CheckLoginStatus I will copy the token only when UseSingleSignOn is true, and fall back to string.Empty so validation never sees null.

The save path calls AiModelSupport.RestartAsync() and drops the task, and the existing comment says so. The obvious fix would be to await it in save. But the page's apply blocks the UI thread on that method, so awaiting there risks a deadlock or a frozen UI. Instead I'll keep the task in a field, m_restartTask, which starts as Task.CompletedTask so the await is harmless before any save. TestConnection will await it inside its existing try, before the IsInitialized check and its one retry restart. A faulted restart then lands in the same failure handling, and a second restart can't overlap the first. One thing to watch: a stored faulted task will fault every later test until the next save replaces it. That is probably acceptable, but I should confirm it.

Tests should cover three things. Toggling single sign-on off must leave a manually typed token alone. Toggling it on must load the service token, or an empty string if the service has none. And a save whose restart fails must make the next connection test report failure rather than success.